Callers of the filter class can only reach a raw category by its flat identifier. Categories that belong to a sub-extraction (Modele, Article, Taille) must be reached by extraction, sub-extraction and category. The wanted outcome is to exclude all of such a category, include a key in it, and get its decimal filter (creating it if needed) from those three parts, without each caller building the identifier by hand.

Today ExcludeAll(CategoryId) goes through RAWFilter.GetOrCreateFilter, and GetRawFilter looks a category up by a single string. A sub-extraction category is stored under the path "Extraction.SousExtraction.CategoryId". Every caller would otherwise have to concatenate that path itself and risk getting the separator wrong. So I'll add overloads of ExcludeAll and Include that join the three parts with dots and delegate to the existing single-id methods. That way there is one class that defines the identifier format.

The decimal case differs. GetOrCreateFilter probably makes a generic filter, but a numeric category needs a DecimalFilter. So GetRawDecimalFilter adds a new DecimalFilter(Id) under the joined id when Create is true and the key is missing, then returns GetRawFilter(Id) as DecimalFilter. If the entry already exists as another filter type, the result is null, and callers should handle that. I'll add a comment explaining the dotted identifier. A test should check that the joined id matches what the sub-extraction categories are registered under, and that asking twice with Create returns the same filter.